For questionnaires whose total score is a nullable double, a missing total never gets computed, even when items are answered. Instead, an existing positive total is overwritten by a recalculation. Missing totals should be filled from answered items, and stored totals should stay untouched.

In the branch for properties of type double?, the code reads the stored value into gesamtscore. It only recalculates via berechneGesamtscore when gesamtscore > 0 and pruefeEinzelwerteEingetragen(fb) reports answered items. A lifted comparison with null is false, so a null total is never filled. Meanwhile any positive stored total gets replaced by the recalculated one. That is backwards: the point is to supply missing totals, not to overwrite ones already there, which may have been entered deliberately.

I'll flip the condition to !gesamtscore.HasValue combined with the item check, and update the comment to match. A stored 0 now counts as a real value and stays as it is. The old code also left 0 alone, so nothing changes there. I'm not touching the rest of the assignment path. Tests should cover three cases. A null total with answered items gets computed. A null total with no answered items stays null. A stored positive total with answered items stays unchanged.